Many HRM forms carry explicit casts to base types that add nothing, such as passing `(ObjectBase)null` to a base print-form constructor or calling `LoadData` through an `ObjectBase` cast. This clutter makes the code harder to read. It should read plainly, with behaviour unchanged.

`FrmHr_Asset_Rq_Print` currently calls its base constructor with `ftsmain`, `(ObjectBase)null`, `GlobalConst.str_Table_Name_ASM_GroupRequest` and a flag from `IntConstants.Get(743624) != 0`. The same pattern shows up in the time-keeping print forms. Elsewhere, calls go through casts to base types: `((ObjectBase)x).LoadData()`, `UpdateData`, `DeleteAll`, and `((GARRERIAForm)this).SaveLayout`. I want to drop these casts and keep every argument and call the same.

Two things could make a cast matter. First, a bare `null` only works if the base type has no other four-argument constructor whose second parameter is a different reference type. If it has one, the call becomes ambiguous or binds to another overload, so I need to check the base constructors. Second, if a derived type hides `LoadData`, `UpdateData`, `DeleteAll` or `SaveLayout` with `new`, removing the cast changes which method runs. I need to confirm those members are inherited or overridden, not hidden. The build should succeed, and the asset request print form should still open with the same table name and flag.